Two bugs in the shape mesh factory. UVs on flat shapes come out wrong because the scale uses the mesh's vertical extent where it should use its depth. SetQuality also accepts levels above what the quality table actually defines. Both should behave correctly.

The UV step takes the largest of mesh.bounds.extents.x and extents.y as the normalising scale. The shapes are probably laid out in the x–z plane, so the y extent is close to zero and x alone sets the scale. On shapes that are deeper than they are wide, the UVs then run past the intended range. The fix is to compare x with z, which are the two axes the shape actually spans. Adding y as a third term would hide the mistake rather than state the right axes.

SetQuality checks against 0..7, but the quality table defines fewer levels than that. That means MeshQuality.MQ_LEVEL probably has fewer entries than the check assumes, and 6 or 7 would either index out of range or pick the wrong level. I still need to look at the table's length. I'll tighten the bound to 0..5, update the message to match, and have a test assert that 6 throws ArgumentException.